Once a career season is running, the Sign Up action in the season options menu does nothing, so a player cannot switch to a different season or restart the current one. Signing up should always take effect and start the chosen season fresh.

Today `SignUp` returns at once when `SeasonRunning` is true. Only when no season is running does it read the selected entry from `seasons[index]`, split on commas, and store the season name, the race count from `XmlSeason.Load`, and the strength. It then goes on to build fresh ten-slot racer, id and points arrays. I will drop that early return so a sign-up always goes through. I am not adding a confirmation or a separate restart path, because the rest of the method already rebuilds the whole season state. The catch is that signing up mid-season throws away the current standings and points. I still need to check how `SeasonRunning` is derived, whether the menu button or other code relies on this guard, and how the sponsor goal and races-left tracking cope with a reset partway through a season.

While I am in this method, I will parse the strength with plain `float.Parse`, as the other parsing sites touched alongside it do. That means it follows the current culture. The season strength strings still need a look on locales that use a comma as the decimal separator. A test should show that signing up during a running season replaces the name, length, strength and points with the new season's values.